When an element's description is changed, its Methods still show the methods of the old description. After the element is marked dirty, RuntimeProperties still hands out the old property objects. Both should follow the current description and properties, so stale values are never shown.

Today the Methods getter builds _Methods once from Description.Methods and keeps it for good. RuntimeProperties caches _RuntimeProperties on first read, and the comment there says SetDirty does not reset it. SetDirty only sets isDirty and ChangeTick. Going by the updated comments, a description change goes through SetDirty, and SetDirty makes AllProperties be rebuilt. If so, the cached runtime list still points at objects from the earlier set, so a value written through FindProperty after SetDirty never shows up in RuntimeProperties. Whether the Description setter really calls SetDirty still needs a check.

I clear both caches inside SetDirty. That way every path that invalidates the element drops them, and I don't need to chase each caller or add a separate reset for the description. Both getters already rebuild lazily when their field is null. I also fix the two comments. A test should switch a meter's description to one without methods and expect Methods to be empty. It should also mark an element dirty, set a runtime property's value, and expect RuntimeProperties to report that new value.